The shared enumerations used by the import and export controls have been renamed across the solution: data format kinds, import log activities and duplicate-handling modes. The import wizard's code still uses the old member names, so it no longer builds against them. The wizard should compile again and behave exactly as before. Excel sources still use their first table, typed sources (the former "custom" kind) skip column type evaluation, the import start is still logged, and the user is still asked what to do about duplicates when no action was chosen in advance.

Right now the import routine starts with the format set to DataFormatType.Excel. It skips EvaluateColumnTypes when the format is DataFormatType.Custom. It goes straight to the first table for Excel, and asks the user to pick a table for any other format that has more than one. It logs ImportActivity.Import, and when a duplicate is found it opens ImportDuplicateActionViewModel if DuplicateActionType is Ask. All four members are being renamed: Excel becomes Xls, Custom becomes Sql, Import becomes ImportStart, and Ask becomes Warning. The same renames are spreading to the file filters and other modules.

This is a mechanical follow-up, so I map each old member to its new name and keep every condition as it is. The ones I check are Custom to Sql and Ask to Warning. I update the comment so it says SQL sources arrive with typed columns. I am assuming Sql is the same member under a new name and that nothing new in meaning was added. Otherwise the skip on column typing would change which sources get typed, so I probably need to confirm this against the enum definition. Warning sounds like a severity, but here it has to keep meaning "ask the user". Otherwise the duplicate prompt would silently stop appearing.

The call dataSet.EvaluateColumnTypes() stays written as it is. It depends on the column-type helper taking its argument as `this`, which that helper is being changed to do. A test should cover four things. Xls input with several tables picks the first one without prompting. The Sql format bypasses type evaluation. ImportStart is what gets logged. Warning still triggers the duplicate dialog.